PrintTaskBase has a flag named just "enabled", and its constructor takes a parameter named "id" that is really the printer name. Readers of the print tasks can't tell what these mean. The names should say that the flag controls saving the printed image and that the string is a printer name, with no change in behaviour.

Today PrintTaskBase stores a bool called enabled, set from the constructor's save_image_flag argument and exposed through IsEnabled and SetEnabled. The constructor's first parameter is called id, but all it does is feed SetPrinterName. In PrintImageTask, the check if (this.IsEnabled()) decides whether the decoded image is saved as a timestamped png under Settings.Default.data_save_folder. That is the only meaning the flag has here, yet "enabled" sounds like it switches the whole task on or off. So I'm renaming the field and both accessors around "save image". I'm also renaming id to printer_name, because that is what it holds.

This is a pure rename, so every caller of IsEnabled and SetEnabled has to move in step. PrintImageTask does, including its constructor's parameter name and base call. Other PrintTaskBase subclasses probably exist and still need a look. While I'm in PrintImageTask I'll drop the redundant System.Drawing and PrintImageTask. qualifiers and give text a clearer name. Since behaviour shouldn't change, any test should pin down two things: an image is saved only when save_image_flag is true, and GetPrinterName returns the constructor argument.